The DCD Doors HTTP client refers to the shared library through the bare name `Common`. Inside the GalleLin.Ultra namespaces that short name can bind to the wrong namespace, or become ambiguous. The references should unambiguously target GalleLin.Common so the client keeps compiling and wiring correctly.

Today the `using Common;` and `using Common.Interfaces;` directives sit inside the GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.DCD namespace. The same is true of the `Common.Interfaces.IHttpClient` type on the field and constructor. C# resolves these by walking outward through the enclosing namespaces. So they only reach GalleLin.Common because no nearer `Common` exists. That is fragile: a `Common` namespace or type under GalleLin.Ultra would silently capture them. Probably that is why the same rewrite is going across the sibling HttpClient services, including Doors in AssaAbloy, Update, Dashboard and RestartServices.

I'll spell out `GalleLin.Common` in the usings and on `IHttpClient`. I could use `global::GalleLin.Common` instead, but that is noisier and inconsistent with the other files. `GalleLin.Common` is enough unless something named `GalleLin` appears under Ultra. Behaviour is unchanged. The check is that the solution builds and that dependency injection still supplies the same IHttpClient and ILoggerAdapter to Doors.